Guild identification and mages' guild spell quotes ask the guild service price for transaction kinds that the holiday calendar's guild pricing does not accept. The guild price should be asked only with the kinds that pricing supports, so these quotes cannot fail. A test should show this.

Right now QuoteIdentify calls guildServiceQuarters with ArenaCommerceTransactionKindV01.GuildIdentification, and QuoteMagesGuildSpell passes MagesGuildSpellPurchase. The holiday calendar's guild service price recognises only GuildBuySpell and GuildIdentify, so those two quotes probably throw once the real calendar function is wired in. The tests hide this. The Commerce helper in PlainChoiceRules005Tests passes (_, _) => 4 for the guild slot, and that lambda accepts any kind. The fix in the runtime is to pass GuildIdentify and GuildBuySpell in those two quotes.

To pin this down, I am swapping that lambda for a GuildServiceQuarters stub. It returns 4 for the two accepted kinds and throws ArgumentOutOfRangeException for anything else, so it behaves like the calendar. Any test in this class that quotes a guild service will now fail if a caller sends a different kind. I am keeping the price at 4 so existing expected prices stay the same. Other slots in the helper stay as they are.